The access-zone timer should still take InBio authorizations away from people outside a full zone, and give them back later, when an earlier full zone in the same pass has a C3 whose userauthorize table is empty. Today that empty controller probably stops or derails the pass, so later full zones are never enforced. One terminal with nothing stored must not leave other zones unenforced.

The timer walks the full zones in turn. For each one it reads the user authorizations from that zone's terminals, removes them for employees who are not inside, and restores them once the zone frees up. My guess is that an empty userauthorize answer from a C3 is not treated as "nothing to take". It probably ends in an exception or an early return that drops the rest of the pass. The exact point in the manager still needs a look before I change it. The fix belongs there: an empty table should mean that terminal is skipped for this zone, and the loop carries on to the next zone.

To reproduce it, the existing test needs a second full zone that the pass reaches before the InBio's zone. I give it the all-zeros id, on the assumption that this makes it sort first, and set maxCapacity to 1. Its only device is a C3 backed by a fresh FakeTerminal that has no stored authorizations. I then add a second entry movement for employee 7 on that C3, so that zone counts someone inside and is full too. Employee 8 stays outside both zones.

The test should still hold exactly what it held before. Employee 8's authorization on the InBio is taken while the zone is full and given back afterwards, even though the empty zone was processed first. I'll also check that the empty C3 receives no stray deletions. Giving the extra terminal its own using block makes sure its port is released.